Parsing the AT+N? response in the SMS Alarm Watch goes wrong when the response has a space before the number's start position. The number comes out wrong, or the parse fails with an unexpected exception. It should read the number that starts at that position and ends at the next space.

Right now the AT+N? handling checks `sResponse.IndexOf(" ")` on the whole response. It then cuts with `sResponse.Substring(iIndex).Remove(sResponse.IndexOf(" "))`. That space position is counted from the start of the full string, but `Remove` runs on the substring that begins at `iIndex`. So the cut point is off by `iIndex`. If the first space sits before `iIndex`, for example right after a prefix, it cuts at the wrong place. That can strip part of the number or leave trailing text, and `Remove` can throw ArgumentOutOfRangeException instead of the IOException the comment promises. I'll search for the space starting at `iIndex` and subtract `iIndex` before calling `Remove`, so the position is relative to the substring.

The `> 0` check still catches the no-space case, since `IndexOf` returns -1. If the space is exactly at `iIndex`, `Remove(0)` leaves an empty string. TryParse then fails and throws the intended IOException. How `iIndex` is computed still needs a look, because `IndexOf` throws if it is past the end of the string. A test should feed a response with a space before `iIndex` and a number followed by a space, and expect the right integer.